In GenrePage, the constructor and its delayed-initialisation helper take the genre as a parameter named `result`. That name hides what the value is, a genre id paired with its name, and makes the page harder to read. The parameter should be named for what it holds, with no change in behaviour.

GenrePage has a constructor that takes a KeyValuePair<int, string> and passes it to InitAfterADelayAsync through TaskUtilities.FireAndForgetSafeAsync. After a Task.Delay(300), that method hands the same pair to ViewModel!.InitAsync. In both methods the parameter is called `result`, which probably comes from the value being copied over from some search-result flow. Here it is plainly a genre: an int key with a string name. So I am renaming it to `genre` in both signatures and at both call sites.

This is a rename only. The delay, the fire-and-forget calls with a null handler, and the null-forgiving access to ViewModel all stay as they are. The parameter names are private, or local to the constructor's signature. Callers pass the argument by position, and probably none use named arguments, but a quick search for `result:` against GenrePage is worth doing. No test is needed beyond confirming the build still passes.